Two app tests interfere with the rest of the suite. The login test changes the password of the demo user that other tests also log in with, so tests that run after it can fail. Its count of login requests can also pick up requests from other tests that hit the shared test server at the same time. The offline-download test claims the second start works without the server, but it only checks that no request was recorded while that server is still reachable, and parallel tests can break even that check. Each test should prove its own claim and not depend on what else is running.

The login test in the Jobs tests types `demo` and `demo1234`, saves the new password `neu5678` and logs out. If the test server keeps that password change, the next test that logs in as demo with demo1234 gets refused, so the suite's result depends on test order. I want this test to use a user of its own. It logs in as `anna` with `anna1234` and expects `frmLoggedIn anna` on the screen. I still need to check that the test server's data knows anna with that password. I'll add a comment above the test saying why it uses its own user.

The login count has a second problem. As far as I can tell, `run.Received` holds whatever reached the shared store between this run's start and end. Another test that logs in during that window would raise the count of "set login " requests above 2. I'll count only login requests that contain `username=anna&`, so the number 2 is about this test's wrong attempt and its right one. The checks for updateuserpwd-json with `password=neu5678` and for logout stay as they are. I'll also drop the `wait 2000` before the final screen. The logout confirmation should already be showing once `tap lblJa` is done, and the test asserts `LBLLOGOUTCONFIRM` there.

The offline test starts the app a second time on the same device and then asserts that `run.Received` is empty. That has the same weakness: another test's requests can land in that window. It also proves less than it claims, because the server is still up and a fallback would go unnoticed. The test should instead start the app with nothing listening at its address. In the test helper, I'll split out a `Run` that takes the URL, and add `RunWithoutServer`. That method binds a loopback listener on port 0, reads the port, stops the listener and passes that address in. This gives a port that is very probably closed. The split-out method still calls `Server()` so the shared store exists before it counts what was received. The public `Run(deviceDir, ...)` keeps its behaviour by passing `Server()`.

With the server out of reach, the empty-Received assertion no longer makes sense and goes away. The offline proof becomes seeing "- Bäckerei Sonnseite" in the list. The download half of the test still asserts the gelbeseitelist request and the `lblLast:` text.